When a FrameTimer is stopped and started again right away, it can end up not running. The old loop's exit clears the running flag that the new Start just set. Both loops can also briefly share the stopwatch and counters. A stop followed by a restart should leave exactly one clean loop running and correctly reported as running.

Right now Start creates a fresh CancellationTokenSource under r_lock and launches a new background thread running FrameLoop. The end of FrameLoop stops r_sw, disposes its cts and unconditionally sets _isRuning to false. If Stop and then Start happen while the old loop is still unwinding, that late write wipes out the new run's flag. Also, for a moment the old and new loops both touch r_sw and the frame counters. My fix has two parts. First, FrameLoop clears the flag under r_lock only when _cts is null or still equals its own cts. Second, Start keeps the previous thread in a new field and has the new thread Join it before entering FrameLoop.

I prefer joining inside the new thread over joining in Start. Start may be called from a handler or UI thread, and blocking there could deadlock if it were the loop's own thread. The edge case is the loop ending on its own, through a false result or an exception, while _cts still points at it. In that case the flag should still drop. A test should Stop and immediately Start, then check that the timer stays running and only one loop ticks.